The OpenCL Fourier node-response code breaks when a later call passes more nodes than the first call did. The response buffers are sized only once, from the first call's node count, so larger calls overrun them. The float copy of the cached data is also sized only once, and device buffers are re-created without being released. Calls should work for any node count without leaking GPU memory.

Under the lock, the method copies `cachedDataForNode` into `cachedDataAsFloat` and builds a fresh `cachedDataBuffer` from it. The float array is allocated only when `cachedDataBuffer` is null, so it keeps the length it got on the first call. A later `cachedDataForNode` of a different length will either index past the end of the array or hand stale trailing values to the device. The old `cachedDataBuffer` is overwritten on every call without being disposed, which leaks device memory. The `response` array and `physicalResponseAtNodeBuffer` are created only when `response` is null, as the existing comment admits, so a call with more nodes than the first one exceeds them.

I'll reallocate `cachedDataAsFloat` whenever it is null or its length differs from `cachedDataForNode.Length`. I'll dispose the previous `cachedDataBuffer` before creating the new one. For the response, I'll grow it when `response.Length` is below `physicalResponseAtNode.Count * numberOfDofsPerNode`, and dispose the old `physicalResponseAtNodeBuffer` before allocating the new one. Growing only, rather than matching the length exactly, avoids reallocating when the node count drops. That means later reads must use the current count and not `response.Length`, which still needs a look. Kernel arguments that point at the replaced buffers probably need re-binding after growth, which also needs checking. A test should call first with few nodes, then with more, then with fewer, and check the results against a CPU reference.